CCContainer has two separate paths for queue change notifications, both named OnQueueChanged. One takes a CCQueue and its event args and is called from XCC. The other has the generic (object sender, EventArgs) shape, validates and casts its arguments, then looks the queue up by ID under m_syncRoot. The agent handler, OnAgentChanged, uses the same generic shape. Two overloads with the same name and different behaviour make it unclear which one actually runs. I want one queue path and consistent handler names, without changing what gets reported.

Today the agent handler, OnAgentChanged(object sender, EventArgs a_evt), casts a_evt to CCAgentEventArgs and sender to CCContainerUser. Its failures are logged as message only, with no stack trace. The generic queue handler rejects a null or wrongly typed a_evt with an error log. It then takes m_syncRoot and looks up eventArg.Queue.ID in m_queues. For QueueEventType.Changed it reads the queue's current State. It fires an ATCallCenterQueueStateChangedEventArgs through FireQueueEvent and an ATCallCenterQueueInfoStateChangedEventArgs through CallCenterData.Instance.FireInfoEvent. Its comment says these events fire while m_syncRoot is still held, which is a different assumption from the agent path. Meanwhile the typed overload in the other partial file already receives the queue directly from XCC, so the generic one is probably redundant. I still need to confirm that nothing subscribes it.

I am removing the generic queue overload instead of keeping both and renaming one. Two entry points with different locking and lookup behaviour are exactly the confusion I want gone. The typed overload becomes HandleQueueEvent(CCQueueEventArgs eventArg, CCQueue queue), and the agent handler becomes HandleAgentEvent(EventArgs a_evt, object sender). Both put the event args first and drop the "On" prefix, which reads like an event-raising method. The agent handler's body stays the same; only its name and parameter order change.

Every caller and subscription of the old names has to be updated with the new argument order. That includes the XCC call site and wherever the agent handler is wired up. Swapped arguments of types object and EventArgs would be caught by the compiler for the agent handler, because an object does not convert implicitly to EventArgs, so the compiler will point at those call sites. A test should pin down two things. A queue Changed event should still produce both the queue state event and the info event with the right container and queue IDs. An agent event should still reach the handler with its sender and args in the right places.